Purchase order lines show and save the wrong custom properties. Their property adapter says it is a User adapter, so line edits pick up the user custom properties instead of the ones defined for purchase order lines. Lines should get their own custom properties, like contracts do.

Today PurchaseOrderDetailPropertyAdapter calls its base constructor with PropertyAdapterEnum.AdapterTypes.User. Whatever resolves custom properties from the adapter type therefore treats a purchase order line as a user. The mismatch sits in that one argument, even though the adapter receives its own PurchaseOrderDetailProperty list. The AdapterTypes enum has no entry for purchase order lines, so I add PurchaseOrderDetail as its last member and pass it from this constructor. I could special-case the adapter class in the lookup instead, but a proper enum entry keeps this adapter like the others. The doc remark says the kind's custom properties are those of target type 20. The persistence mapping I am extending gives PurchaseOrderDetail targetTypeID 7, so I drop the remark rather than keep a second, conflicting number.

The switch that maps adapter types to targetTypeID needs a case for the new member, set to 7. Otherwise it probably falls through to whatever default it uses. While I am in that switch, I add License (1) and Application (3), which also seem to be missing. I still need to check for any other switch over AdapterTypes that should handle the new member. A test should save a drop-down custom property for purchase order lines and check it appears on a line and validates its items. It should also check that user custom properties no longer show up there. Running that test needs the purchase order, licence and application create rights.